The config editor has several everyday bugs. Other config files are skipped when ow.cfg is missing, and only one root-level file is saved when several exist. A rotation spread over several lines is merged on save. Reload shrinks the main tab area and leaves the random-gametype option checked. Maps already in the rotation are not preselected. Enter in the multi-line commands box starts a search. Blank lines and some comment-like lines vanish from tabs, and save errors go unseen. Edits must round-trip faithfully and errors must reach the user.

Startup and reload first. When `m_str_filename` does not exist, the loader throws. That aborts `writeConfigtoTxtb` and `reload_configuration`, so no other file gets loaded and nothing can be saved. A missing root file is a normal case, so I'll just log it and carry on. The rest of loading then probably has to cope with the missing file, which needs a check. On save, `TabPages[IndexOfKey("openwarfare")]` picks only the first page with that name. It also indexes with -1 when there is none, which throws. Looping over the main control's pages and saving every one named "openwarfare" fixes both. I'll do the same in `btn_saveAll_Click`. Save errors are written to the console today, so the user never sees them. I'll show them in a message box, in both the tab save and the rotation save.

Next, the tab-building code reused on reload. When `newControl` is `c_MainTabControl` itself, the code sets its size from its own size minus 5 and minus 25, so it shrinks on every reload. I'll only size nested controls. `setFocusToPage` is also added to `SelectedIndexChanged` each time the tabs are built, which piles up handlers. Removing it before adding it again keeps exactly one. Reload should also clear `c_chk_randomGame`, or a generated rotation keeps random gametypes the user never asked for this session.

The line parser skips empty lines completely. It also drops lines that start with "set" but have no quote, because the quote check sits inside the "set" branch with no else. Both kinds of line then disappear from the page, and probably from the file when it is written back, though I still need to look at how `saveTab` serialises. I'll flatten the logic. A line becomes an editable text box only if it starts with a set prefix and contains a quote. Everything else, blank lines included, becomes a disabled label. The gametype-name extraction stays on the text-box path.

For the rotation, each matching line is appended to `c_txt_MapRotation` with nothing between them. Two `sv_mapRotation` lines therefore run together and save back as one broken line. Joining them with a newline keeps each on its own line. Map preselection should happen once the background map scan has finished. A `RunWorkerCompleted` handler that calls `selectMapsFromCurrentRotation` does that, and the designer needs to wire it up. While the scan is still running, the list is probably incomplete.

In `ProcessCmdKey`, Enter always runs the search. I'll look up the focused control with `Control.FromHandle(msg.HWnd)`. If it is a multi-line `TextBoxBase`, I break out and let the control handle the key, so commands can span lines. Separately, the processes started for commands are never disposed, so I'll dispose each one right after `Start`. Its handle is not needed afterwards.

Tests should pin down the following. Editing both ow.cfg and a second root file such as motd.cfg saves both. With ow.cfg deleted, a mover edit still saves and the dialog reads "Tabs saved". Reload keeps the main control's size and the same tab count. A two-line rotation saves back unchanged. After reload, generated output contains no gametype. Rotation maps are preselected. Enter in the search box is consumed, while Enter in `c_txt_commands` is not. The test harness must also wait until the map worker is no longer busy, or the preselection would race the assertions.